The leaderboard window labels its views the wrong way round. When I open Leaderboards after signing in, the heading says "Public", but the table lists only people in my circles. When I switch with the right arrow, the heading says "My circles", but the table now shows every player. Each heading should describe the scores under it. Opening the window should say "My circles" over the circle scores. The arrow should switch to "Public" over the full table, and back again. Players currently can't trust what they're looking at.

When `LOADED_LEADERBOARD_TYPE` is zero, the first click on the leaderboards button sets it to `LEADERBOARD_ISSOCIAL`. It then calls `loadScoresForLeaderboard` for `LeaderboardTopScore` with the flag pair (true, false). The window-drawing code puts "Public" over the `LEADERBOARD_ISSOCIAL` state and "My circles" over `LEADERBOARD_PERSONALWINDOW`. The comment above that first-click branch also says (true, false) goes with "Public". The data that comes back for the social load is the smaller, circle-only set, so the text mapping is inverted, not the loading.

I could instead swap the flags in the load calls so that "Public" stays the default view. That would change which data loads first and in every later reload. It would also sit badly with a constant literally named `LEADERBOARD_ISSOCIAL`. The smaller fix is to swap the two label strings in the draw code and correct the comment. The first view then becomes "My circles", and (true, false) is documented as the circles pair. The reload branches for non-zero types, and wherever the arrows set `LEADERBOARD_PERSONALWINDOW` with (false, true), probably need no change, but I still need to check that they use the same pairs.

The existing test asserts the old, wrong order, so it has to be reworked. It should open leaderboards and see "My circles" with only Ben and Local Player. Pressing the right arrow should show "Public" with Ada, Ben and Local Player. Pressing left should return to "My circles". It should still count three `loadScoresSucceededEvent` lines, so that each switch triggers a real reload.